The album screen scripts are hard to read and maintain. The code that sorts cards into found and locked groups and fills in the "owned/total" stats text uses meaningless local names like `num`, `num2`, `list`, `list2` and `list3`. Several identifiers are misspelled, such as the instantiation counter, the active-player refresh handler and its backing field. Anyone touching the album logic has to decode what each variable holds before changing anything. The names should say what each value means and be spelled correctly, with the album's behaviour left exactly as it is today.

`RefreshCardsState` walks `AttachedCards`, links each one, and puts owned cards under `FoundCardsLayoutGroup` with `SimpleShow` set to false. Everything else goes under `LockedCardsLayoutGroup`. It keeps two counters while doing this, but they are called `num` and `num2`. One feeds the `CardStats` text as "found/total", and the other only decides whether the locked group is active. `InitializeCardsState` is worse. It builds two lists of `Card` and fetches the available IDs into `list3`, and the reader has to trace every use to learn that `list` holds owned cards, `list2` holds locked cards, and `list3` holds the card IDs. The slot counter there is spelled `numOfInstntiations`.

This is only a readability problem: the logic works, but the names hide it. I'll rename by meaning: `foundCount` and `lockedCount` for the counters, `ownedCards`, `lockedCards` and `cardIDs` for the lists, and `numOfInstantiations` for the slot counter. I'm choosing `ownedCards` over something like `foundCards` because the branch that fills it tests `cachedCardData.Owned`, so the name matches the condition. The first counter in `RefreshCardsState` becomes `foundCount` to match `FoundCardsLayoutGroup`, the group it counts into.

I could restructure the method instead, for example by pulling the two sorts into a helper or merging the two linking loops. I'm not doing that. The sort order is subtle: the first sort acts as a tie-break for the later stable `OrderBy`/`OrderByDescending`, as the existing comment notes. A pure rename keeps that exactly. Owned cards end up ordered by `RarityTag` descending, ties broken by `AvailableFromArena` descending. Locked cards end up ordered by `AvailableFromArena` ascending, ties broken by `RarityTag` descending. Locked slots still start at index `ownedCards.Count`. I'll leave the comments' wording alone except where a name they refer to changes.

The same cleanup applies to `AlbumActivePlayerDisplay`. `RefreschActualActive` becomes `RefreshActualActive`, and the field `_actualActvie` becomes `_actualActive`. The handler is wired in `OnEnable` with `AddListener` and unwired in `OnDisable` with `RemoveListener`, and `FillDisplay` calls it directly. All three sites must use the new name together, or removal would target a different delegate than the one added. Because the subscription is made in code rather than through an inspector-bound event, renaming should not break any scene wiring. Still, I want to confirm nothing else references the handler by name. I also want to check that the misspelled field is not serialized, since a serialized field would lose its stored value on rename.

For edge cases, nothing should move. The padding branch still copies `AttachedCards[0]` when there are fewer slots than `cardIDs.Count`. The trimming branch still walks backwards from the end down to `cardIDs.Count`, deactivating and removing slots. IDs whose cached card is null still get no slot. `CardStats` is still null-checked, and the locked group is still shown only when its count is above zero. I have to rename every occurrence inside the index arithmetic `k + ownedCards.Count`. If I miss one, the compiler only catches it when the old name no longer exists, and here it won't exist anywhere, so a clean build is a useful check.

Since behaviour should be identical, a test should fix the observable results rather than the names. Given a mix of owned and locked cards across rarities and arenas, it should check three things. First, the order in which slots are linked under each layout group. Second, the `CardStats` text in "owned/total" form. Third, that the locked group is inactive when every card is owned. A separate case should check that an album with more or fewer slots than card IDs ends with exactly as many active slots as IDs.